The PID continuous parallel multiple-gain, multiple-channel node no longer fits the current source-model framework. It still relies on the old LabVIEW VI namespace constant, the old terminal direction names, and a terminal-usage name that may now be ambiguous. It should build against the current framework again, with no visible change for users. Saved VIs that contain this node must keep loading as this node type. Its twelve terminals must keep the same identifiers, positions, data types and required/optional usage. Its sibling PID and PD analysis nodes need the same update.

Right now the node builds its XML element name from `PFCore.Namespaces.LabVIEW_VI`, and the `XmlParserFactoryMethod` attribute on `Create` uses that same constant. `Init` creates twelve `NodeTerminal`s with `Direction.In` and `Direction.Out` and sets `Usage` from an unqualified `TerminalUsage`. It then calls `LayoutMethodCall(MethodCallSignatureChangeReason.TerminalCollectionChanged)` once, after every terminal has been added. The sibling nodes are being moved to the VI source-model schema namespace, the `Input`/`Output` direction names, and an explicit `TerminalUsage` from `NationalInstruments.CommonModel`. This file probably no longer compiles, or no longer resolves those names the way it should, until it follows them.

The namespace has to change in two places at once. The comment next to the element name already states the rule: the element name and the factory method's name and namespace must agree, or saved files will not load back into this node type. I will point both the `XmlElementName` getter and the attribute at `NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. I am using the fully qualified name rather than adding another `using`, which keeps it consistent with the siblings. I still need to confirm that this constant resolves to the same namespace string that existing files were written with. If it does not, older documents would stop loading as this node, and that is the main risk here.

For `TerminalUsage`, I am adding a using alias to `NationalInstruments.CommonModel.TerminalUsage` instead of qualifying every initializer. It fixes which type is meant in one place and leaves the twelve terminal lines easy to read. The PD node in the same set also needs aliases for `Direction`, `Node` and `IPluginNodeDfirBuilderHelper`, because it pulls in `Dfir` and the compiler namespaces. This node does not seem to need those, so I am adding only the one alias it needs. I will check whether the build complains about an ambiguous `Direction` here.

The direction rename is mechanical: each `In` becomes `Input` and each `Out` becomes `Output`. The terminal identifiers (L0–L3, T0–T2, R0–R2, B0, B1), the `SMPoint` positions, the types and the usage stay exactly as they are. The comments point out that `AddParsedComponent` and `GetTerminalAliases` match on those identifiers, so they must stay stable across saved files. The gains terminal keeps its `ArrayOfPIDGains` type, which is what sets this node apart from the single-gain node, and dt stays a required scalar.

The layout call's reason changes from `TerminalCollectionChanged` to `Initialization`. This call happens inside `Init`, while the node is being built for the first time, not while an existing node's terminals are being edited. `Initialization` describes that more honestly. It probably also keeps layout logic from treating construction as a user edit. I still need to check how the layout code handles this reason, for example whether it skips anything that assumes an earlier layout existed. The call stays where it is, after all twelve terminals are added, so the connector is laid out once and not after each terminal.

Tests should check a few things. A freshly created node should have twelve terminals with the same identifiers, directions, types and required/optional flags as before. The namespace of `XmlElementName` should equal the namespace in the factory attribute. A document containing this node, saved before the change, should load back as this node with its wires attached to the same terminals. The same checks are worth repeating for the sibling PID and PD nodes.